The 工程本地智能组价 command (local smart pricing from past projects) does not yet work in this program. Estimators who have saved earlier projects in the history-data folder want to price a new project's bill items automatically. They want to pick only the items that have no pricing yet and have the program copy in the rations (定额) of a past item with the same code and name. That means the same resources, unit prices and recalculated totals. Items already priced and items with no match must stay untouched, and one 撤销 must take the copied rations out again.

The command 工程.工程本地智能组价 needs a lot behind it to run. It has to search the saved projects in the history folder, which GcDataSearchPath.Default.GcFilesPath names, and build an index of their bill items. It needs a wait dialog and a run log, and it has to limit the pricing to a chosen part of the project. Much of that support is being put in place alongside this work, so the existing tests probably cover none of it yet. I want one end-to-end test that drives the command the way a user does: open the form, choose the "未组价清单" option (rbnWzjQd), and press btnStart.

For the setup, I build a history project with one bill item, 010101001001. Its ration has a 人工 line at 0.5 × 100 and a 材料 line at 0.25 × 400. I save it through CheckAndSaveDocument into a fresh temp folder and point GcFilesPath at that folder, so the index has to be built from a real file on disk. The new project gets three items. The first, 010101001002, has the same name as the history item and no rations. The second, 010101001003, has the same name but already carries its own ration. The third, 010102001001, has a different code and name. Matching is probably by the first nine digits of the code together with the name, which is why the first two 012-digit codes differ only at the end.

The test then pins these things. The unpriced item gets exactly one ration, 010101001001-定额, with its resource lines in order and with the history unit prices 100 and 400. Its HJ comes out as 300, which also checks that totals are recalculated after the copy. The already-priced item keeps only its own 010101001003-定额, because the "未组价" option must not overwrite existing pricing. The unrelated item stays empty.

Undo matters because the rations must go into the project through the undoable edit path, not by writing straight into XmItems. After running 工程.撤销 once, the item that gained the ration must be empty again. If the insertion bypassed the undo stack, this assertion would fail even though the pricing itself looked right.

GcFilesPath is global, so the finally block restores the old value. It falls back to the temp folder if the old value was null. It also closes both views and deletes the temp folder, so the history index and saved file do not leak into other tests. The workspace may never have been created if setup fails, so that case needs a null check before closing.